Tests that build UI components in code (AchievementMessage, achievement panels, warning messages, modals, the maker's text editor, product handler groups) have to assign a fresh StringEvent, SpriteEvent or UnityEvent to every event field before they can add listeners. Otherwise the fields are null. These event fields should be usable as soon as the component exists, so the tests no longer need this setup.

In the achievement tests, the AchievementMessage and the panel prefab each get new StringEvent instances for SetMessage and SetProgress and a new SpriteEvent for SetIcon before anything subscribes. Other tests do the same for WarningMessage.SetMessage, Modal's title, message and label events, Maker.TextEditor.OnChangeText, and the ProductHandlerGroup parts. The reason is probably that a component added through AddComponent in a test never goes through Unity's serialization, so these event fields stay null. A scene or prefab loaded in the editor would have them filled in. The fix belongs in the components: each event field should get an initializer so a freshly added component already has a live event object.

When that is done, the test setup lines become redundant and the UnityExtensions.Events and UnityEngine.Events usings can go. Other components that the unshown tests build may need the same initializers, so those still need a look. The tests should show that listeners can attach right after Add and still receive the message, progress and icon values.